The sniff verdicts are compared as literal strings such as "zeros" and "data without a file system", copied across the partition labelling, the blank and empty disk checks, and the gap reading. If the wording of one verdict changes in one place, the comparisons elsewhere stop matching without any error. The comparisons should all follow a single definition of each verdict.

Today the partition label getter checks Sniffed against literal strings. "zeros" gives "Unformatted (blank)" and "data without a file system" gives "No file system (holds data)". Any other result that is not one of four vague ones ("unknown data", "zeros at the start (end not readable)", "0xFF (erased flash)", "no partition table or file system found") is returned as the label. LooksBlank, KnownEmpty, the raw-read lambda and the GapsZero verdict repeat the same literals. Sniff.Identify and Sniff.Middle produce these strings, so the texts live in two places and a change to one wording would quietly break the labels and the emptiness checks.

I'll compare against constants on Sniff: Zeros, DataNoFs, Unknown, ZerosAtStart, Erased and NotFound. If they don't exist yet I add them there, and Identify and Middle should probably return them too. I keep them as strings rather than an enum, because the label code returns Sniffed itself as display text. The behaviour must stay the same. A test should check that Identify on an all-zero buffer equals Sniff.Zeros, and that each vague verdict still falls through to the type name.